The serialization code for task value objects uses local names like `classIdactorId` for the class identifier that is written before the actor id. The name is hard to read, and it doesn't match how the other serializers are being tidied. It should be renamed so readers can follow the read and write paths easily. Wire behaviour must not change.

In writeExternal, the code gets the class identifier of `_actorId` from serializationFactory and writes it as a short. If the identifier marks a component, it writes the component header. In readExternal, it reads the short back and uses it to choose between readComponent and instantiate, then calls readExternal on the result. The only problem is the local name `classIdactorId`: the field name is glued onto a prefix, which reads badly. I'm renaming it to `actorIdClassId`, which says what it is, the class id of the actor id. This matches the renames in the sibling serializers, such as `addedItemClassId` and `_slots_elementClassId`.

This is a purely local rename inside two methods. The null check that throws ArgumentException stays, and so do the order of writes and reads and the casts, so the byte stream is identical. Nothing outside these methods refers to a local variable, so no other code needs updating. A round-trip test should still pin this down: serialize an instance with a component actor id and one with a plain actor id, deserialize each, and check that the actor id matches and the stream is fully consumed.